Several names in the Oracle entity command translator say something other than what the code does, which makes it easy to misread or wire up wrongly. The table of special function translators is only consulted for functions in the canonical "Edm" namespace, yet its name says "non-canonical". The translator for RIGHT is named as if it handled substring. A flag that is true when a collection's elements are primitive is named as if it detected a multiset. The symbol returned for the FROM input in the skip translation has a vague name. I want names that match behaviour, with no change to the SQL produced.

The translator keeps two lookup tables for functions. One maps canonical names straight to Oracle names, such as "toupper" to UPPER and "ceiling" to CEIL. The other maps names like "right", "indexof", "currentdatetime", "currentutcdatetime" and "day" to translator delegates. In the shared base class the delegate table is consulted only when the function's NamespaceName is "Edm", which means it holds canonical functions too. Yet it is called _nonCanonicalFunctionHandlers. Anyone adding a real store-specific function could reasonably register it there and then wonder why it is never reached. The fix is to rename it to _canonicalFunctionHandlers. The field is declared in EntityCommandBase, so the declaration, the TryGetValue lookup there and the population in the Oracle constructor all have to change together. Other providers deriving from that base probably fill the same field, and I still need to check them so they keep compiling.

The delegate registered for "right" is TranslateSubstring. Its own doc comment says it counts the start from the end and turns "abcdef" with 2 into SUBSTR('abcdef', -(2), 2), which is RIGHT semantics. Keeping the substring name invites someone to reuse it for a real SUBSTRING mapping and get wrong results, so I'll call it TranslateRight. The body does not change, and the comment that the length argument is written twice still applies.

In the inline collection construction, isMultiset is computed as "the element EdmType's BuiltInTypeKind is PrimitiveType". The expression being visited is already a collection. What the flag really decides is whether each SELECT needs an " AS X " alias, because a primitive element has no column name of its own. So I'll rename it isPrimitiveElement. The condition and the alias text stay exactly as they are. In VisitSkip the out parameter named frame is the symbol for the FROM input, and it is passed to AddFromSymbol later, so fromSymbol says what it is. It is assigned on both paths: by VisitInputExpression, and again by VisitInputExpressionEnsureSqlStatement when the input has to be wrapped. The rename has to cover both calls and the later use.

I considered leaving the names alone and adding comments. But the misleading field name sits in a base class that other code reads, and a comment next to the Oracle constructor would not help someone reading the lookup. I also considered splitting the delegate table into canonical and non-canonical parts. Nothing is in the non-canonical group today, and splitting would change the lookup logic, which I want to avoid in what should be a pure rename.

Nothing should behave differently. The dictionary keys stay the same, the lookup still lowercases the name with ToLowerInvariant, and the same delegates run. Because these are private or protected identifiers, the compiler will catch any reference I miss. The only risk is a derived class in another assembly or project that uses the old field name, and searching the solution should settle that.

Tests should pin down that the output is unchanged. A query using Right on a string should still produce the SUBSTR(..., -(n), n) form. IndexOf, the current date-time functions and Day should still go through their handlers. An inline collection of primitive values should still get " AS X " on each SELECT, and a collection of rows should not. A Skip query, with and without ordering that forces wrapping, should still produce the row-number-based SQL it does now.